The Yak-3 arcade catch-up has its 3-second cooldown written as a bare literal in two places. If someone retunes one spot and not the other, the two fall out of step. The cooldown should live as a single named tuning value, like the other balance numbers in the project.

Right now yakFwCatchupReadyAt184 is set in two places. First, when the gap drops below 95 while catch-up is active, it becomes Time.time + 3f. Second, when catch-up starts, it becomes yakFwCatchupUntil184 + 3f. The duration already has a name, YakFwCatchupSeconds184, but the cooldown is a repeated magic number. Other files are getting the same treatment: Panzer II reload pause, Char B1 hull reload, Fw-190 roll timings, carrier departure occupants. I'll introduce YakFwCatchupCooldown184 next to YakFwCatchupSeconds184 and use it in both assignments.

Behaviour must not change, so the constant has to equal 3. I should check whether any diagnostic text or comment states "3 s" and keep it accurate. A test should pin that the ready time equals the catch-up end plus the cooldown on activation. It should also pin that it equals now plus the cooldown when catch-up is cut short by closing the gap.